The method that converts the pointer position into canvas reference-resolution coordinates stores its results in locals named `ppux` and `ppuy`. That reads like "pixels per unit", which is misleading. The locals should be renamed so readers can see they hold canvas-space X and Y coordinates.

The method takes `_pointerPosition`, divides each axis by `Screen.width` or `Screen.height`, and multiplies by `canvasScaler.referenceResolution` on the same axis. The comment gives the example of 540 on a 1080-wide screen with a 1920 reference becoming 960. So the values are positions in the canvas's reference resolution, not pixels-per-unit ratios. The names `ppux`/`ppuy` suggest a scale factor, and that invites misuse by anyone reading or extending this code. Renaming them to `canvasX` and `canvasY` makes them match what they hold and what the comment says.

This is purely a rename of two locals. The arithmetic and the returned `Vector2` stay identical, so behaviour doesn't change and nothing else in the file needs touching. A rename to a descriptive noun is better than a comment explaining "ppu", because the comment would drift while the names stay in use. Any existing test on this conversion should still pass unchanged. If one is added, it could pin down the comment's example: a pointer x of 540 with a 1080 screen width and a 1920 reference width gives 960.